The user file Utenti.txt stores entries as name;password;flag; and may contain line breaks between entries. Because of this, names read from the file can carry a stray newline. A password change can fail to find an existing user. A username can also wrongly match a password or flag field. Registration also accepts names or passwords containing ';', which breaks the file layout. Lookups should match real usernames only, and such input should be rejected.

The first method reads the whole file and splits on ';' without stripping newlines. When entries sit on separate lines, every name after the first keeps a leading "\n". The resulting users array therefore holds names that don't match what people type. The password-change loop compares nomeUtente against every token but the last, and the existence check does the same. So a username equal to someone's password or flag value counts as a hit, and the code then jumps two fields ahead from the wrong place. In the password-change path the tokens still carry the newline, so a user on any line but the first is never found.

I'll strip "\n" in the first reader, as the existence check already does. In the password-change loop I'll only test indices where i % 3 == 0 and compare against the token with "\n" removed. I'm keeping the original token when rebuilding the append string rather than stripping the whole file, so the line layout the file already has is written back unchanged. The existence check gets the same index guard. Tokens may still carry "\r" on Windows line endings, and that probably needs a look.

Registration must refuse ';' in either field, because it would shift every later field. nomeUtente is an Object, so I use Convert.ToString, which tolerates null, and I guard password against null. I'll throw ArgumentException, and the callers need checking to see that they catch it. Tests should cover a multi-line file where a user on a later line can change their password. They should also cover a username that equals another user's password not counting as existing, and registration with ';' throwing.